The run tests have drifted from the game. The crash-and-die test still fetches the pooled mine by the old item component type, which no longer matches what the mine carries. The zombie-sight test uses whichever zombie the lookup happens to return first, so other zombies can come into the car's sight and spoil the result. Tanks and soldiers have no run-level coverage at all. I want a tank shown to chase the car, fire on it and stop at the edge of its patrol area, and a soldier shown to die with the enemy death sound.

In the crash test the mine comes out of the object pool as "Mine" and is read through GetComponent<RoadItem>(). The mine's item component is now StaticItem, which the world tests' Mines helper also switches to. A RoadItem lookup would probably return null, and the Touch call would then fail. So I read the mine as a StaticItem and leave the rest of that test alone: it still expects the car's health to fall to zero and "PlayerDie" to be the last sound played.

The zombie test takes Zombies()[0] and parks the car 8 units behind it on z. Nothing fixes the order of that list, so the chosen zombie can be anywhere in the group, and parking near it can bring other zombies into sight. Those zombies then walk or bite too, which upsets the distance and damage checks. I pick the zombie with the lowest z instead. The comment says the others stay out of sight from there. That holds only for this layout, so it is worth checking if the spawn pattern changes.

For tanks I use seed 2, where every tile has a river, a tank and a soldier. Several of each exist, so I pick the one with isEnableTankAI that lies nearest the origin, to make the choice fixed. I note its post and park the car 12 units along +x. After one second the tank's x offset should be between 1.5 and 2.5, which matches about 2 units a second. After two more seconds it should sit between mAreaLen and mAreaLen + 0.1, so it has stopped at the edge of its area and not gone past it. Over that time the car should have taken two shots, one on sight and one 2 s later, leaving its health at healthMax − 10. The range bounds allow for frame timing but still show that the tank stops.

For the soldier I take the isHuman enemy nearest the origin. I smash it with myScore / 2 + 1, which is probably just over the point where it dies. I then assert that its object is inactive and that the last sound played is one of SoundManager's enemyDieSound clips. Like the other tests, this one ends by asserting that Engine.Errors is empty.